When more than five power plants supply a building, healing permanently cuts the building's plant tally to five. Plants destroyed later then count down from five instead of the real number, so healing weakens too early. The building's under-object should also sit below it.

Each heal step checks hp against max_hp. If hp is low, it clamps electro_count to 0..5 in place and adds electro_count / 20. The cap on healing is meant to be 0.25 per step, but writing the clamp back into electro_count loses the true count kept by up_electro and down_electro. With six or more plants, the first heal step rewrites the count to 5, and every later down_electro is subtracted from that wrong base. A negative count is also lost, so extra down messages would have pushed the tally back up. The fix is to clamp a local float copy and heal from that copy, leaving electro_count alone. The same pattern appears in the power plant, repair, radar and other building scripts, and they all need the same change.

A test should damage a building and send it more than five up_electro messages. It should then run a frame so healing happens, send some down_electro, and check that electro_count still equals the real difference and that healing matches the clamped value. Separately, my_under_obj is currently placed exactly at the building's position with a zero offset. I'm moving it 1.6 units down so it sits below the building, probably so it no longer overlaps the model.